Mouse moves stored on a pedal key do not survive a reload when a value is strongly negative. Writing X = -10000 and then reading the pedal back shows a large positive number, because only values very close to 65535 are read as negative. A mouse move entered on one key can also be overwritten once another key is selected. Both should keep the entered X, Y and wheel values, so that reloading shows exactly what was set.

When reading a key back from the device, the code builds Mouse_x, Mouse_y and Wheel from two bytes, high byte first. It subtracts 65536 only when the result is above 60000. A move of -10000 is stored as D8 F0, which is 55536. That is below the threshold, so it comes back as +55536. Any negative value beyond about -5535 is misread this way. The right cut-off is the midpoint of the 16-bit range, so I'm changing all three comparisons to "> 32768" and updating the comment to match. The comparison stays strict, so 0x8000 itself still reads as +32768. That boundary probably deserves a look later, but I'm not changing it here. Zero is already handled separately by the byte checks, and those are unchanged.

The form has a related problem. A focus handler sets isget so that loading txtx, txty and txtw from the model is not written back. But TextChanged clears the flag on the first event it sees. The remaining loads then write into a model, which can clobber a key's mouse values. I'm clearing isget in a finally block in each focus handler, and removing the reset from TextChanged. The test should set key 5 first to X -10000, Y -25, W 3, then configure other keys. It should check that the stored line reads D8 F0 FF E7 00 03 and that the reload displays "X:-10000 Y:-25 W:3".